The map logic of a connection only records what it is asked to highlight, mark or zoom to. It never passes those requests on to the application's map interface. As a result, URL actions such as zooming by feature IDs with highlighting, marking points, or zooming to a bounding box have no effect on the session's actual map. These jobs should reach the map interface under the connection's handle, so the viewer shows them. Callers that only have feature IDs should also be able to highlight features. A highlight mode meaning "replace the previous highlight" should be available as well.

Today HighlightFeatures sets HighlightMode and ZoomToHighlighted and writes a message. MarkPoints stores MarkedFeatures and MarkSymbol, UnmarkPoints clears MarkedFeatures, and ZoomGoTo stores the corners and clears ZoomToHighlighted. None of these tells the map interface anything. The map logic now has a MapInterface, which is its context cast as a map interface and may be null, and a Handle obtained when the connection is added. So each of these calls should also forward the job when MapInterface is not null.

For highlighting, I build MapFeatureClassFIDs from each feature's FeatureClass and FID. I pass it to HighlightFeaturesEx with the mode as an int, and with a ZoomInformation only when zoomGoTo is set. Marking projects the features to their FIDs with LINQ, so I need a using for System.Linq. Zoom passes the X and Y of both corners. I keep the stored state so the existing readers still work, and I guard with the null check so a map logic made without a map interface behaves as before.

URL actions arrive with raw FIDs, so I add an overload that takes a long array and wraps it in a FeatureList built from the Connection. For the replacing highlight I add Replace as an alias equal to PolygonAndPoint, because every highlight replaces the previous one anyway. Tests should check that urlaction ZOOM with FIDS reaches HighlightFeaturesEx, and that BBOX zoom and MARK reach the map interface. Without a viewer, for the two zooms that shows up as the session map not being found.